When the ship is rotated a full turn and its y angle comes out just under 360 degrees, it rounds to 360 and the ship keeps its old direction instead of facing North. An angle that rounds to 360 should count as North, as 0 does.

UpdateDirection rounds shipObject.transform.eulerAngles.y to the nearest whole degree with Mathf.RoundToInt and compares the result to 0, 90, 180 and 270. Any other value leaves shipDirection unchanged. Euler angles after a rotation often come back slightly below 360 (for example 359.99) rather than exactly 0. That rounds to 360, matches none of the checks, and so a ship turned back to North keeps reporting its previous direction.

The smallest fix is to take the rounded value modulo 360, so 360 becomes 0 and maps to Direction.North. Adding a separate 360 check would also work, but the modulo states the intent better. Because eulerAngles.y is probably always in the 0–360 range, there are no negative results to handle. The comment needs updating to mention this case. A test should set y to about 359.9 and expect North. It should also check that 90 still gives East and that an angle like 45 leaves the direction unchanged.